On machines whose regional settings use a comma as the decimal separator, creating points or adding region nodes through MapInfo breaks. The coordinates are sent with commas inside the command text, and MapInfo reads those commas as argument separators, so the geometry ends up wrong or the command fails. The scale shown in the status bar can also throw when the engine's number format does not match the current culture. Map commands should behave the same whatever the system locale, and the scale display should never crash the form.

Right now CreatePoint and AddNodeEmptyRegion build MapBasic command strings with Convert.ToString(x), which formats in the current culture. With a Russian or similar locale, a value like 12.5 becomes "12,5". Inside "( x, y )" that stray comma turns two numbers into three tokens. A comment already notes that SetCenterMap handles this by replacing commas, so the problem is known in one place and missed in the others.

I could copy the comma-replace trick, but formatting with CultureInfo.InvariantCulture is clearer. It always gives a point and needs no string surgery afterwards. I'll pass InvariantCulture to both coordinates in both methods and update the comment. EditNodeEmptyRegion and the CoordSys bounds string in CreatePoint also use culture-sensitive Convert.ToString. They probably need the same treatment, and that still needs a look.

For the scale display, the string that comes back from the engine is parsed with Convert.ToDouble in the current culture and throws a FormatException when the separator doesn't match. Switching that parse to invariant would be wrong if the engine really does follow the system locale, and the existing comment suggests it does. So I'll use double.TryParse and only update tssMapInfo.Text on success. If parsing fails, the label keeps its previous text instead of crashing. A test should run under a comma-decimal culture and check that the generated point and node commands contain "12.5", not "12,5". It should also check that an unparseable scale string leaves the label unchanged without throwing.